In the limb-solving loop of OriginalMotion, the middle bone of each chain is called "shoulder", and a comment says the solver falls back to the "shoulder direction". That bone is really the elbow (or knee): it sits between the chain root and the wrist. The wrong name makes the two-bone IK code hard to follow and invites mistakes when someone changes the chain mappings or the fallback. Give the middle joint a name that matches its role. Solving behaviour must stay exactly the same.

The loop over chainEnds maps each chain part to two bone ids through chained ternaries: 7, 13, 18 and 22 map to 8, 14, 19 and 23 for the middle bone, and to 10, 16, 20 and 24 for the end bone. The root is the chain part itself. So the bone held in the "shoulder" variable is the middle joint passed to Re4Rig.SolveLimb between root and wrist, and in a two-bone limb that joint is the elbow. The root is already the shoulder, so calling the middle bone a shoulder too is misleading. This is most visible in the degenerate-axis fallback, where forward becomes the vector from root to that middle bone, and the comment calls it the shoulder direction.

I only plan to rename: shoulderId becomes elbowId, shoulder becomes elbow, and the fallback comment changes to match. The id table, the null and target checks, the bend-normal math and the SolveLimb argument order all stay the same. I considered pulling the repeated ternary chains into a lookup table, but that would touch logic in what should be a pure readability fix, so I'm leaving it for later. For the leg chains "elbow" really means knee. It is still more accurate than "shoulder", and a general name like "mid" is less clear to readers who think in terms of arms.

All uses are local to this loop, so no other code needs to change. I'll confirm the loop compiles with no leftover references to shoulder. A test should check that solved poses for every chain match the poses before the rename, including the case where forward falls back to the middle-bone direction because its squared length is below 0.01.